The spreadsheet converter's private helpers are still called by short, meaningless names such as ne, nf, ng, nh, fn, mu, rw and e. Call sites and doc comments point at these names, so anyone reading the pivot-table, autofilter or column-number code has to jump to each definition to learn what it writes. I want every helper in this area to carry a name that says what it produces, with the comments that mention them kept in step. The conversion output must not change. This is purely about making the code readable and safe to maintain.

The helpers in this part of SpreadsheetConverter2Oox already have summaries that explain them well. ne folds the letters of a column name into a running number. It calls fn to raise the base to a power and mu to get one letter's value, then calls itself with the remaining letters. nf writes a sheet's column count. ng writes one pivotTableDefinition element: it looks up pivot tables through e and hands child content to rw. nh writes a filter condition and then calls itself for the next sibling condition on the same field. The names tell a reader nothing, and the comments that refer to them ("fn writes into the result tree fragment…", "before rw adds child content") only make sense once you have looked each one up.

I don't need to change any behaviour. The need is readability. Renaming is better than adding more comments, because the summaries already exist and it is the call sites that stay opaque. I'll pick names that describe the output: WriteColumnNumberOfLetters for ne, WriteSheetRowCount for nf, WritePivotTableDefinition for ng, WriteCustomFiltersOfField for nh. For the helpers it calls I'll use WritePower, WriteColumnLetterValue, WritePivotTableLocationAndFields and LookupPivotKey. I'll keep signatures, parameter names and argument order exactly as they are so nothing else moves.

Two of these methods call themselves. ne recurses with the rest of the column name and the new running value, and nh recurses on nextSiblings.Current when num equals 1. Both self-calls have to be renamed together with the definitions. Otherwise the build breaks, or a call binds to a leftover method if one somehow stays. The ordering comments matter just as much. WritePower must still run between StartRtfConstruction and EndRtfConstruction. WriteColumnLetterValue's fragment is still closed inside the next call's argument. All of ng's attributes still have to come before WritePivotTableLocationAndFields adds child content. I'll reword those comments to use the new names and leave their meaning alone.

The class is partial and spread over many files. fn, mu, rw and e are probably defined in other files, and ne, nf, ng and nh may well be called from other files too. Every definition and caller needs to be found and updated, and I need to check that no new name collides with an existing private static method in another part of the class. Other parts of the converter are getting the same treatment, for example the anchor-offset writers, the default-mode template dispatcher and the number-format helpers. Doc comments there that mention short names should be updated at the same time, so no comment points at a method that no longer exists.

It is probably not the case that anything calls these private methods by name through reflection or string lookups. A quick search for the old identifiers as string literals is cheap and worth doing before I rely on that. The embedded XSL resource URIs and the TextRtfConstruction arguments stay untouched.

For testing, the important property is that the output does not change. A clean build catches missed call sites and collisions. Beyond that, a test should convert a sample spreadsheet and check the output byte for byte against the current output. The sample should have multi-letter column references, a pivot table and an autofilter with several conditions on the same field, so that the recursion in both self-calling methods and the attribute ordering of pivotTableDefinition are all exercised.